The configurable hotkey for the mic-default dialog only works when it is set to F12. With the default (Ctrl+F11) or any other configured key, pressing it does nothing. The dialog should open for whatever key combination is configured. Separately, the main window's "add device" and "language setting" buttons should open their dialogs and apply the result. Right now they do nothing.

The key handler parses the configured string, and its modifier checks use `keys.Contains("Alt")` and `keys.Contains("Shift")`. It parses the last token into a `Key` with `Enum.Parse`, then opens the dialog only when that key equals `Key.F12`, which is hard-coded. Inside that branch it also checks `key == e.Key`. So any other configured key, including the Ctrl+F11 default, never reaches the dialog. I'll gate the branch on the pressed key, `key == e.Key`, instead of F12. The inner check then becomes redundant but harmless. The modifier checks on `b` still decide whether the full combination matched, so Ctrl+F11 shouldn't fire on a bare F11 as long as the Ctrl check works like the Alt and Shift ones. That still needs a look.

For the buttons, `btnAddDevice_Click` closes `popNewDevice`, shows `FrmNewDevice`, and on OK calls `new BiultNet(this).InitiDevice(frm.SelectedID)`. `btnLanguageSetting_Click` closes `popLanguage`, shows `FrmLanguageSetting`, and calls `InitLanguage()` on OK. The XAML probably needs to wire these handlers. A test should pin down that a non-F12 configured key with matching modifiers opens the dialog and that mismatched modifiers don't.